In the KareStory scene, tapping either choice button, or the decision button, does not reach the story player that is running there. The select panel only talks to the main story player, StoryController. KareStoryController has no choice buttons of its own, so the player's choice cannot be recorded or confirmed. The choice panel should work in both scenes. In KareStory, option one, option two and the decision button should go to that scene's player. The main Story scene should keep working as it does today.

Right now StorySelectController sends all three button handlers (OnClickSelect01, OnClickSelect02, OnClickSelectDecision) straight to SingletonMonoBehaviour<StoryController>.Instance. It calls SelectStory01, SelectStory02 and SelectDecisionCheck. The highlight sprites are swapped after the call and are purely visual. KareStoryController has no choice buttons, so when this panel appears in KareStory, every tap goes to StoryController. That player probably is not in the scene, so the choice is lost or the call fails. KareStoryController appears to offer the same three methods, since the controller-specific calls below depend on that.

I'll choose the target at each call. If SingletonMonoBehaviour<KareStoryController>.HasInstance is true, the call goes there; if not, it falls back to StoryController. The sibling CharaStoryCharaAreaController also has to tell scenes apart. It uses FindObjectOfType<CharaEpisodeController> to pick between the CharaStory and KareStory players. Here the two candidates are both singletons, so checking HasInstance costs less than a scene search. It also leaves the Story scene's path unchanged whenever no KareStoryController is alive. I'm repeating the branch in three handlers instead of adding a shared interface. A shared interface would mean touching both controllers. I'll update the comments so they say "the player" rather than StoryController.

There is one edge case. If a KareStoryController survived into the Story scene, for example through DontDestroyOnLoad, it would take the choices. That needs a check in the singleton base. A test should play a KareStory episode up to a choice, tap option two and then decide, and assert that the KareStory branch follows. A second test should do the same in Story and assert that StoryController still receives the choice.